The serial utilities class can only write raw bytes to a port. Code that works with it has no way there to send a command to a serial printer and get the reply back. Callers need this for both text and byte commands, and it must behave the same as the existing serial SBPL exchange.

Right now the helper class in obviBex.Utils ends with a write-only routine that pushes a byte array out with port.Write. The send-and-read exchange for serial printers lives only in CommonUtilities.sendSerialSBPLCommand, which takes the printer, the command and a hasReply flag, and accepts the command as either a string or a byte array. Callers that work with the utilities class would otherwise have to reach into CommonUtilities directly, or re-create the exchange.

I'll add two thin overloads, one for a string command and one for a byte array. Each passes the printer, command and hasReply straight to sendSerialSBPLCommand and returns its string array untouched. Rewriting the port handling here would give two copies of the timing and reply parsing that could drift apart, so delegating keeps a single implementation. The doc comment should say plainly that this is the same exchange. Exceptions, and what comes back when hasReply is false, are whatever the underlying method does, and I don't wrap or change either. A test should pin that both overloads return exactly what sendSerialSBPLCommand returns, with hasReply passed through as given.